The DataRecorder view still uses names for the menu switch, the read/write mode and the data sync type that the shared enums no longer define, such as MenuSwitch.Views/Start, ReadWriteModes.ReadSingleVolatile, SyncType.OnCANSpec and SyncType.Interpretion. Because of this the module probably does not build against the trimmed enums. It needs to use the current canonical names so it keeps recognising new CAN specs and new interpreted data the same way the other view modules do.

Right now the DataRecorder view tags its menu item with MenuItemHandling(MenuSwitch.Views, MenuSwitch.Start, 0). The time query builds a SingleUATCommandEventArgs with ReadWriteModes.ReadSingleVolatile. In dataInterface_GotNewDataEvent it sends SyncType.OnCANSpec to handleNewCANSpec and SyncType.Interpretion to the data path, which drops messages with a negative TriggeredSensorID. The SyncType enum is being reduced to its canonical members and the many aliases are going away. I can't see from the lines here whether these particular names were ever defined, so I'm treating them as names that no longer resolve. That probably means this file stops compiling. I could bring the aliases back for this one module, but that undoes the cleanup. The better fix is to map each name to its canonical member, the same way Sensor3DPosition and SensorStatus are being moved over.

The intended mapping is: a new spec goes to SyncType.NewCANSpecLoaded, interpreted frames go to SyncType.NewData, the menu uses MenuSwitch.View with MenuSwitch.ViewInterpreted as SensorStatus now does, and the time read uses ReadWriteModes.ReadOnly. I should check with whoever owns the hardware side that ReadOnly really means the single read the old mode asked for. I also need to look for other old names elsewhere in this file. A useful test would raise NewCANSpecLoaded and NewData events carrying InterpretedCANData and check that the spec handler and the data path each get called, and that a negative TriggeredSensorID is still ignored.